The grid-tracking handlers in the shell view model are hard to read. ShowDetailsGridOnLoaded, VisibilityChanged and OpacityChanged store every null check in a throwaway boolean (flag, flag2, flag3) and then test that boolean. The two property descriptors are named dependencyPropertyDescriptor and dependencyPropertyDescriptor2, which says nothing about which property each one watches. Please make these methods read cleanly: test conditions directly and give the descriptors names that say whether they track opacity or visibility. Behaviour must stay exactly as it is today, since this is a readability cleanup and not a fix.

Today ShowDetailsGridOnLoaded casts the sender to Grid. When the cast works, it copies Visibility and Opacity into VisibilityBorder and OpacityBorder. It then gets a DependencyPropertyDescriptor for UIElement.OpacityProperty and one for UIElement.VisibilityProperty on Grid, and attaches OpacityChanged and VisibilityChanged through AddValueChanged. Each null check goes through a local boolean first. VisibilityChanged and OpacityChanged use the same pattern before they copy the single property they care about. All this indirection adds nothing, and the numbered descriptor names make the reader match each one to its FromProperty call.

My plan is purely mechanical. I'll inline each boolean into its if condition and rename the descriptors to opacityDescriptor and visibilityDescriptor. Every branch, every assignment and the order of the calls stay the same. I could also use pattern matching (`sender is Grid grid`) or the null-conditional `?.AddValueChanged`. Those would be fine, but they change more of the method's shape than this task calls for. Keeping the explicit `as` cast with an `if` keeps the change easy to review line by line as behaviour-neutral. The existing `(Grid)sender` casts inside the AddValueChanged calls are redundant with `grid`, but I'll leave them alone so this pass is only about the flags and the names.

The comment above the opacity subscription warns that AddValueChanged holds the handler until something removes it. Nothing here removes it, so loading the grid again adds another subscription. That is real behaviour and out of scope for this task. I'll keep the comment exactly where it is so the note survives the rename. Because the methods keep their names and signatures, any XAML or code that wires ShowDetailsGridOnLoaded to a Loaded event should need no changes, though that wiring is probably worth a quick look.

A test should confirm nothing changed. Loading a Grid should set VisibilityBorder and OpacityBorder to the grid's values. Later changes to Opacity or Visibility should flow through to those properties. A sender that isn't a Grid should leave both properties untouched and throw nothing.